When a search combines a mail criterion with an attachment criterion, attachments go missing from the results. This happens when the matching mail ranks beyond the first page of mail hits. Every attachment whose parent mail matches should stay in the results, however the mails happen to rank.

Right now the mail query goes through bc(mailSearchParams, out mailReturnValue), which returns only one page of mails. The parent keys are then built from that page and compared ignoring case. Any attachment whose parent sits on a later page finds no match in the set and is dropped. Mails and attachments rank differently, so this drop hits attachments at random. The set-building code should stay as it is. I will fill mailReturnValue.Results with the remaining hits before the set is created.

I fetch the rest only when TotalHits is greater than Results.Count and bz is available. I call bz with the same itemType, StartCount set to Results.Count + 1, and ConsiderPaging false. I append whatever comes back, and guard against null results. The test indexes 120 mails, each with one attachment, and weights the subjects so the mails rank in a different order than the attachments. With a mail-subject row and an attachment-extension row, it should find a full first page of 100 attachments.